The start tests only walk the tutorial from its welcome through opening the box and taking out the bag, and only check that the bag puts its first part on the bench. Nothing after that is exercised the way a player does it: turning the manual, dragging parts from the inventory onto the model, orbiting and zooming, finishing the kit, playing its animation, or coming back to the workshop later. The tests should drive these through real taps and finger drags, so that a break anywhere in the first-play flow, or in keeping placed parts across a trip to the hub, shows up.

Right now the tutorial test taps the box cover and then the first bag through a TapInBox helper. That helper projects the object's world position through GameCamera.Instance.BoxCamera into screen coordinates and taps there. The test checks the progress going OpenBox, StartAssembly, OpenManual and the top view becoming Screen_Workbench. The other test skips the tutorial by saving progress as End, opens the box from the hub, and checks that the work group holds only PartA. Both stop where the real play begins.

I want to drive the rest by input alone, so I need a drag that a finger makes. Scenes.Fingers takes start and end points, and Scenes.Point turns a point string or object path into a screen point. I'll write a small Drag from one point or object to another. It passes the target again so the finger follows it while the camera moves, as the start's own drag does. I'll also write a multi-finger helper for pinch and two-finger moves. Both run the engine for 100 frames afterwards. A dragged part sits 96 px left of and 108 px above the finger, so a drop onto a part's place aims at the part's path with a "+96,-108" offset. I'll keep that offset in one constant with a comment, rather than repeating a bare offset in every drop. The part root and the inventory item renderer paths become constants too.

TapInBox no longer earns its keep. Tapping Game/BoxManager/Box/Cover and Bag1 by path through the existing Tap goes through the same scene lookup as every other tap, so I'll drop the camera projection. Opening the box, taking the bag, and turning the manual's cover from 1890,960 to 1560,960 is shared by all three tests, so it goes into one OpenBoxAndManual. It checks that the workbench is on top and that LeftPageIndex is 1.

The tutorial test then follows the steps in order. First it drags the first inventory item onto PartA's place and expects DragPart to move on to Orbit. Then it orbits with one finger, pinches in, and moves two fingers down, and expects ResetZoom. A double tap gives ConnectFirstPart. Next it places D and B and expects AssembleWholeModel, turns the page, and places C. Then it closes the celebration, taps the paint shop, and expects PaintFirstPart. Inventory indexes shift as parts leave, which is why item 0 comes up again and again and item 2 is the connecting part. I should check that order against the kit's data.

The build test covers the edge I care about. A drop at 1500,200, away from any place, must leave the work group with only its single part. After that the kit is built page by page: LeftPageIndex reaches 3 after the second turn, there are four parts, the first tap part has no tap points left, the model is completed, and the celebration view is on top. Once that closes, tapping PartA must switch on the first animation parameter.

A third test pins down persistence. It places D, goes back, then goes to the hub and returns to the workbench. It expects PartA and PartD still in the work group and the manual still on page 1. Every test ends by asserting that EngineHost.ErrorCount is zero, so exceptions thrown along the way fail the test too.